The asset details control is harder to read than it should be. Its Validated handlers cast the sender through a short alias, KrField, instead of the real Krypton combo box type, so a reader has to look up what the alias means. The handler that opens the loan agreement dialog keeps the form in a variable called LocationForm, which suggests the wrong dialog. Similar vague names turn up elsewhere, such as the parent-group binding. The names should say what the objects are, and nothing the user sees should change.

Two things in this control hurt readability. The file defines aliases for three Krypton types: KrField for KryptonComboBox, KrLabel for KryptonLabel and KrTextBox for KryptonTextBox. comboBoxAssetType_Validated and comboBoxLocation_Validated cast the sender to KrField. The alias name suggests a generic field, but the object is a combo box. I could give the aliases better names, but dropping them is simpler, because the real type names are already short and clear. That means writing KryptonComboBox in both casts. For that to compile, the plain name has to resolve. It probably does through a Krypton.Toolkit import, but I still need to check the file's usings. I also need to search the rest of the file for any remaining use of KrLabel or KrTextBox, because the build will fail if one is still there after the aliases go.

The second problem is kryptonButtonManageComments_Click. It creates a Forms.LoanAgreementForm but stores it in LocationForm. That name was probably carried over from the location handler, and it makes the code look like it edits locations. I will rename it to loanAgreementForm, using camelCase like the other locals. The logic stays the same. The handler loads all LoanAgreements, sorts them by AgreementName, and sets SelectedValue from kzComboBoxLoanAgreements. After an OK result, it saves only when GetChanges() is not null. It raises LoanAgreementsUpdated with the form's SelectedValue and null, and only if there are listeners.

In the same pass I am renaming the vague local bus in BindParentGroups to groups. Other files that need the same cleanup get it too. No behaviour changes, so a clean build is the main check. It is also worth a quick manual run. Typing a new asset type or location should still notify listeners. The loan agreement dialog should still save and raise its event only when something changed.